After a player switches the language in the options window and starts the game again, the village buttons no longer show readable text. The saved language choice should survive the restart, and every label should still show a real text, such as "Adventure" on the dungeon button, rather than a blank or placeholder.

The option window's language button probably flips the saved language to Japanese, and the next boot restores that choice into LangData.lType. The only text tables I know of are data/Text_*_EN.csv. So a lookup under the Japanese setting probably finds nothing, and labels end up blank or reading "empty". I still need to check where the text loader picks its file and what it returns on a miss. One option is to force the language back to English on boot, but that quietly discards what the player chose. The better fix keeps lType as Japanese and falls back to the English texts whenever a language has no table of its own.

The village test should follow the real path. It creates a player, opens UI/TopInfos/Option, clicks LanguageBtn, closes the window, and reboots with f.Boot. It then checks that UITitleLogin is active and that lType is still Japanese, touches in, and waits for the Village level and its DungeonBtn. The label is compared to "Adventure" inside Until, because it may fill in a frame late, and the failure message reports the actual label text. A companion dungeon test walks a party through a lost battle to the give-up popup. It asserts that no label there, or in the battle HUD beneath it, reads "empty".